The scene scripts check the VHS player state in inconsistent ways. Some compare against an odd placeholder value on `TimeUI`, others against `GUI.VHS_state_type.OFF`. The GUI's VHS state has been consolidated, so every scene needs to check that one state the same way. Otherwise the resume-playback step after clips and failures stays unreliable or stops compiling.

In this scene, after the theatre clip nears its end, after `_power` goes false and after `currentMOVIE` is cleared, the code calls `Play()` unless `_gui.VHS_state` equals `TimeUI.vhs.nothinghappensreal`. It does this in two places. That placeholder enum is unclear in meaning. Other scenes test against `GUI.VHS_state_type.OFF` instead, so the "resume playback" guard means different things per scene. The GUI's VHS state now lives in `GUIsystem.VHS`. I point every guard at `GUIsystem.VHS.PLAY`, so `Play()` runs only when the deck isn't already playing. That also keeps `Play()`, which is probably a toggle, from flipping the deck back off.

I am not keeping per-scene variants. Scene1, 5, 6, 7 and 10 get the same replacement, including the game-over paths and the QTE lead-ins. I still need to confirm that `_gui` is now typed as `GUIsystem` and that `TimeUI.vhs` has no remaining users. A test should check that `Play()` fires when the state is anything other than PLAY and doesn't fire when it is PLAY.